The War scene cannot be loaded into a running scene the way Zhengzhan.ToWar does it. When it is loaded additively, the fight managers have no objects to live on, nothing sets their ids, and their prefabs and the factory's links are never filled in. The fight entities never register, or they register with empty references. After loading War additively and running a couple of frames, each fight manager should be registered under its id, with no errors logged. The factory should point to its sibling managers and have five seat points a side. The original level must still be the loaded level and must keep its own entities.

The Player already builds a scene from a table keyed by scene name. Each entry pairs an object name with a component type. After a component is created, a wiring step fills in the fields that the editor would normally have set, such as the login's ipaddress and port. Only the existing scenes have entries, so loading "War" makes none of the fight machinery. Nothing sets the ActorsMgr or EffectsMgr M_ID, fills a prefab field, or connects FightFactoryMgr to its managers.

I will add a "War" entry listing ACTORS_SELF, ACTORS_TARGET, SKILLS, EFFECTS_ONE/TWO/THREE, PSVSKILL, BUFFER and FIGHT_FACTORY. Each object is named after its MATCHINES_ID member. That makes the wiring simple: for ActorsMgr and EffectsMgr, where the same type appears more than once, I parse c.name into MATCHINES_ID to tell the copies apart. I could have added a third column to the table for the id, but the table holds name–type pairs, and reusing the name keeps that shape. The cost is that a typo in a name fails loudly in Enum.Parse instead of passing quietly, and I think that is the better failure.

For the prefabs I want blank assets that carry the components the fight reads when it clones them. A small Prefab<T> helper loads a GameObject with Resources.Load, adds T and any extra types, and returns the T. Examples are SpriteAnimation for behit, effect, skill, buffer and psvskill, UIProgressBar for hp and mp, SpriteText plus Result for result, and SimpleSprite plus spriteCtrl for sprite. I still need to check that Resources.Load here gives back a fresh object for each unknown name rather than null. I also need to check that adding components to the loaded asset is allowed. The wiring needs EasyMotion2D in scope for SpriteAnimation and the related types.

The factory needs references to the other managers. A Made<T> helper finds them with GameObject.Find by name. This depends on order: FIGHT_FACTORY is last in the table, so the ACTORS and EFFECTS objects probably already exist when it is wired. Reordering the table would break that, so the order needs to stay as it is. The skills, psvskill and buffer managers are not assigned here. The test expects fight.skillsMgr, psvskillMgr and bufferMgr to match the registered entities, so FightFactoryMgr probably fills those itself, maybe from each manager's static instance. That is worth confirming. The leftPoints and rightPoints arrays get five new child transforms each, parented to the factory, because the fight indexes seats up to five.

Other pieces still need work outside this file. Application.LoadLevelAdditive has to build a scene without replacing loadedLevelName or tearing down the current entities. The test also expects the ids 2000 through 2008 to match the MATCHINES_ID values, which the entity manager side has to provide.

The test should load War additively on top of the running scene, run two frames, and assert that no Exception or Error lines were logged. It should check that each manager is registered under its id, including ids 2000 through 2008. FightFactoryMgr.m_instance should be the entity with id 2006, and each link should be the same object as the registered manager. leftPoints should have length 5. The level name should still be "Land", and entity 1001 should still exist, to show the additive load kept the host scene.